Starting a fight with the troll should switch the music to the troll's own battle theme, and that theme should keep playing through the fight. The fight should also not start at once. It should wait for the troll's intro cutscene, which opens with the "blocks the way" declaration, to run its full length before the health labels count in. Right now nothing in the tests checks either behaviour, so a regression could go unnoticed. A test should cover both.

The tests already build scenes with doors and sound clips. The vault door's close clip "Slam" is one second long, the same as its "Creak" open clip. I am adding a test that starts a new game, puts the hero two units in front of the troll, enters "/E", then types "hit troll". Right after that it checks that the MusicManager's AudioSource has the troll's combatMusic as its clip and is playing. At the end it checks again that the clip is still combatMusic, so a cutscene or the start of combat cannot quietly swap the track.

For the timing, I step the host frame by frame. Each frame I look for the TqCombat once it exists and subscribe to its introCutscene.CutsceneFinished event to record the finish time. I also record when CombatView's declarationLabel first contains "blocks the way". The gap between the two times should equal introCutscene.Duration when both are rounded to one decimal place. That rounding absorbs frame granularity and the order in which the event and the label update happen within a frame. A 20-second limit keeps the loop from hanging if the cutscene never finishes.

I am also making the vault's close clip five seconds long. My guess is that intro timing which tracks clip lengths should not accidentally match a one-second clip that happens to be playing. That is an inference: I still need to check whether anything in this scene actually plays the vault's close clip during the troll encounter. The one-line change touches only that fixture, so the other tests that use the vault should be unaffected.